The QA/QC checks call helper functions with cryptic two-letter names, such as `sh` and `sd`. These appear in issue descriptions like the PL-02 drainage-transition report and the equipment identity check. A reader cannot tell what each one returns without looking it up. I want these helpers to have descriptive names, and the checks to drop imports they no longer need. The text of every issue must stay exactly as it is today.

The PL-02 check sorts the applied transitions by how much the diameter drops. It takes the first 20 and builds a label for each one: Ø big → Ø small, then the element id of the downstream element, then `sh(r.down)` in parentheses. From how the label reads, `sh` probably gives the element's reference level name, but the name says nothing about that. The equipment identity check has the same problem with `sd`, which is used to read and test a boiler or tower mark. Because `QaqcChecks` is a partial class split over several files, renaming a helper means updating every call site in every part. That includes the cooling-tower and boiler code, where `sd` becomes `MarkOf`, and here, where `sh` becomes `RefLevelName`. Otherwise the build breaks.

In this file I also drop the `using` for `SelleLix.RevitPlugin.Qaqc.Models`. `QaqcIssueDto` is still used here, so I need to confirm it resolves through the `Qaqc` namespace or one already imported. If it doesn't, removing the import breaks compilation. I'm choosing a rename over inlining the lookups because the same helpers are shared across many checks. None of this should change behaviour. A test should pin down that the PL-02 description is still built the same way: the same level name in parentheses, the `; plus N more` suffix beyond 20, and the ×12 inch formatting.